In the knockback-in-range skill, the loop that applies knockback and spawns the on-target effect names its loop variable `transform`. Inside a MonoBehaviour this hides the skill's own `transform`, so a reader of the delayed effect callbacks can't easily tell whether the effect is placed on and parented to the hit target or to the skill itself. The same pattern appears across the other skill controllers. I want these loops to read unambiguously, with the target clearly distinct from the skill's own object, and with no change to what the skill does in game.

Today the loop over `listTarget` declares `Transform transform`, which hides the inherited `transform` property for the whole loop body. Every use in the body refers to the target: the Tower tag check, the `KnockbackSkillController.Active` call (pushing `Vector2.right` when `kindOfEnemy` is Player and `Vector2.left` otherwise), and both `MEC.Timing.CallDelayed` lambdas. Those lambdas instantiate `SkillEffectOnTarget` at the target's `HealthBar.HealthBarOffset` plus its position, parent it to the target, and destroy it after `ActiveTime - 0.1f`. The code is correct, but nothing in the name says so. Anyone who later wants the caster's position inside that block would silently get the target's.

I am renaming the loop variable to `target` and updating every reference, including the ones inside the delayed closures. I don't want to follow the `transform1 = transform` alias used elsewhere. That keeps the hiding local and just adds a second confusing name. Removing the shadow itself is cleaner. In the base `GetListTarGet`, `SlowSkillInRange`, `RevialSkillInTarget` and `RocketSkillInTarget`, I am doing the same thing: the loop variable becomes `item`, and the alias becomes `self`.

Behaviour should not move at all. The closures capture the foreach variable. Under C# 5 and later that variable is per iteration, so each delayed effect still binds to its own target after the rename. The lines just above this loop close other blocks that probably build `listTarget`. They may use the same shadowing name, and that still needs a look. I also need to make sure no remaining bare `transform` in this method was meant to mean the target, and that nothing now resolves to the component's own transform by accident.

A test should pin down the observable outcome. Towers are skipped. Each non-tower target gets `Active` with the direction chosen by `kindOfEnemy`. When `SkillEffectOnTarget` is set, an effect appears at the target's health-bar offset, is parented to that target rather than to the skill, and is destroyed after the delay.